This document form is hard to read and maintain because several local variables have meaningless names: `flag`, `num`, `num1`, `num4` and `nullable`. The logic is correct, but you can't tell what a value means without tracing where it comes from and where it goes. Examples are the card-terminal amount, the close-after-approval decision, the discount payment date, the selected marking value passed to the save paths, the sum of payment amounts, and the "lines changed" marker sent to the edit procedure. Give these descriptive names. Runtime behaviour must stay exactly the same, so later changes to saving and approval are safer.

The form works, but its locals tell me nothing. The card payment branch computes the document gross with `dtg_suma_vat_CalculatePodsumowanie(true)` into `num1` and hands it to `frm_platnosc_karta.GetKartaPlatnosc`. The OK handler uses a `flag` that decides whether the form closes after approval. That same `flag` is also ANDed with the negated result of the KSeF options dialog. Validation reads the discount date into `nullable`. The save method builds `num4` from `chb_ods` and `cmb_ods`, and passes it to all three of `zapiszKorekta`, `zapiszEdycja` and `zapiszNowy`. In the edit path, `num` sums the payment amounts to compare with `brutto`. Another `flag` there records whether the lines differ from `_pozycje_old`, and it goes into `pDokSpr_edit`. The existing comments already explain what each value means, so the names are the only thing lagging behind.

The need is readability, not a defect. I want each name to say what the value is:
- `kwota` for the charged amount.
- `zamknij` for the close decision.
- `skonto_data` for the discount date.
- `ods` for the marking value, matching the name the save methods already use for that parameter.
- `bruttoplat` for the summed payments.
- `czy_edit_poz` for the changed-lines marker.

Polish names fit the surrounding identifiers like `_dokspr_id` and `czy_vat_marza`. Related forms in the same namespace get the same treatment. There, `nullable` becomes `ods`, `odp_old` or `waluta_id`, and date bounds become `data_od`/`data_do`. That keeps the vocabulary consistent across the module.

I'm deliberately not restructuring anything the code invites me to touch. The nested conditional that picks between correction, edit and new could become an if/else chain. The do/while around approval could be simplified. The line-comparison loop could break earlier. Each of those risks subtle behaviour shifts. For example, `DialogResult` is set to OK even when `zamknij` stays false, and the loop deliberately checks both counts before calling `CompareTo`. A rename-only pass keeps the compiled logic identical and the review trivial.

The edge cases are all about scope and shadowing. In the save method, `ods` must not collide with anything else declared there. The pattern variable `selectedValue` in the same expression stays as is. `ods` is also a parameter name inside `zapiszEdycja` and the other save methods. Those are separate methods, so the local in the caller doesn't clash, but I'll confirm the compiler agrees. `bruttoplat` must stay distinct from the `brutto` parameter it's compared against. The assignment to `skonto_data` must keep reading `dtp_skonto_data.Value` and testing `HasValue`. The `&=` with `!frm_dok_ksef_opcje.Show(...)` must keep its exact form. If that dialog returns true, the form has to stay open.

Nothing outside these methods refers to these locals, so no callers change. I should still check every use site within each method so none is left on the old name. The long argument list to `pDokSpr_edit` only swaps the one identifier, and its positional order must stay untouched.

A test should pin down unchanged behaviour:
- Saving a new document, editing an existing one and saving a correction each pass the same marking value, including null when `chb_ods` is unchecked and 0 when it's checked with nothing selected.
- A payment list whose sum differs from the gross still blocks the save.
- Editing with an added, removed or modified line still reports lines as changed to `pDokSpr_edit`.
- Approval followed by a true result from the KSeF options dialog still keeps the form open, while the plain close path still closes it.